In level two, the two enemy spawn points and the silo turret behave in ways the world tests do not check. A spawn point limited to a single enemy should emit exactly one, stop being active afterwards, and its enemy should move off from where it appeared. A turret woken by a shot should stay Inactive with its silo shut until the silo opens, then begin aiming. These behaviours should be pinned by tests so they cannot regress.

The spawn test currently checks that enemies appear on level two with the right components, that they are in Chase and that they carry a weapon. It never checks that a spawn point stops once it has nothing left to give, or that an enemy actually leaves its spawn position. I will set maxObjectsToSpawn to 1 on SpawnPoint1 and SpawnPoint2 and call Awake again so the new limit takes effect. Then I will assert that each enemy ends up more than 3 units from where it was recorded, and that neither point is still active. On the spawner side, TryToSpawn now has to return once npcObjects is empty, and it has to cope with spawnNPCObject returning null, so an exhausted point does not throw.

For the turret test, after the first shot I will aim at "Turret" and fire once more. After 0.2 seconds the silo must still be closed and currentState must still be Inactive. Before the fix, the activation path went to Aiming whenever the state was not Aiming, so a hit while inactive skipped the wait for the silo. A pending changeStateAfterLost could also later override the new state. The still-reached branch now keeps Inactive instead of overwriting it with Still. The rest-rotation offset now uses eulerAngles.y, because rotation.y is a raw quaternion component. Start also needs a fallback for towerWeapon and a null guard on target.